When a GPI output unit is cloned, its lookup tables by primary key and by name still return the original unit's outputs, not the cloned ones. Lookups on the clone should give the clone's own outputs, so that changing them does not silently change or mix with the source object.

Right now the clone method deep-clones each GPIOutput into _gpiOutputTable through output.Clone(cloneMap) and points it at the new unit. Then it makes pkGPIOutputHash and nameGPIOutputHash with a plain Hashtable.Clone(). That is a shallow copy, so both tables still hold the original GPIOutput objects. A lookup by key or name on the clone returns an object that belongs to the source unit, and any edit to it changes the original.

My fix is to record each original-to-clone pair in cloneMap as the outputs are cloned. Then I build each hash table by copying it shallowly and replacing every value found in cloneMap with its clone. A value that is null or not in the map stays as it was. This is safer than rebuilding the tables from key and name fields I would have to trust. A test should clone a unit and check that looking up by key and by name on the clone returns the same instance as in the clone's output table, and not the original's.